The device-comment reading code in the FENVILOR driver form is hard to follow. Locals named temp, temp2 and pos2, plus a start/index pair holding the same value, hide what each one holds: a field start inside a tab-separated line, the search keyword, or the position of a '.' in a tag. The DevCtrl field also gets a default DeviceControl built inline, so it is unclear which control object the form really uses. Make these names say what they hold, and make DevCtrl clearly the control the form is given. Behaviour must not change.

The form reads the helper comment file line by line. For each line it walks the tabs, padding the end of the line with pairs of spaces. The count is based on the distance from the previous field start, and the local holding that start is called temp. It then splits the tag off, and stores the tag's '.' position in pos2 to decide whether a word-only device should skip bit entries. Later it builds the search key for SearchIdentifier in a string called temp2. That key is the device type plus the address, with a "***" form for PT and PTC. In the bit-mode branch of the search loop it computes the '.' position into start, then copies it into index, and uses both in one condition. None of these names says what the value is, and the start/index pair suggests two values that are really one.

I rename by meaning, not by broad refactoring. temp becomes fieldStart, because it marks where the current tab-delimited field begins and feeds the 9 - (index - fieldStart) % 9 padding count. pos2 becomes posDot. temp2 becomes strKeyWord. That matches the parameter name the bit-mode search code already uses for the same kind of value, and the str prefix of the surrounding locals. In the search loop I fold start and index into one posDot, so the guard and both Substring lengths read as the same quantity. I keep pos as it is, since it is only a loop counter.

Reusing the names posDot and strKeyWord needs a scope check. posDot in the loading method and posDot in the search method are in different methods, so they do not clash. The strKeyWord in the loading method has to not collide with any other local or parameter in that same method. The compiler will catch that, but I want to confirm the name is free there before choosing it.

The DevCtrl field is the part that is not purely cosmetic. Today it starts as a new DeviceControl. If the constructor or the caller later replaces it, that first instance is wasted and hides which object the form actually edits. I am dropping the inline initializer so the field holds only what it is given. Before doing that I still need to check every constructor and setup path in this form that touches DevCtrl. Each one has to assign it before the loading code reads DevCtrl.bBitDevice, DevCtrl.strAddress or DevCtrl.strDeviceType, and before the SelectedIndexChanged handler writes into it. Any path that relied on the default instance would now hit a null reference, so if one exists it must assign the control itself.

The edge cases stay as they were. A line with no tab still reaches Substring(0, index) with index at -1, as the existing comment already warns. The PT/PTC branch still cuts the first three characters of the address. Bit-mode matching still compares prefixes up to the keyword's '.'. When SearchIdentifier fails and the list has items, setting SelectedIndex still pushes that entry into DevCtrl, and an empty list is still left with no selection. The renames do not touch any of this logic.

A test should load a small comment file with tabs at several offsets and check that the padded lines and the parsed tags match what they were before. It should cover both bit and word modes, with and without a '.' in the tag. It should check the selected entry for a PT address and for an ordinary address, and that a bit keyword such as "AB12.07" picks an entry starting with "AB12". It should also build the form along each supported path and confirm DevCtrl is non-null before loading runs.